Well numbering is inconsistent. The models number wells down each column (A1 = 0, B1 = 1, … H1 = 7, A2 = 8), but the export code assumes indexes run row by row. Horizontal exports and per-row tables can therefore come out in the wrong order. Wells should be numbered row by row everywhere, so that A2 follows A1, and a test should lock that in.

Today GetWellLocation divides the index by RowCount to get the column and takes the remainder as the row, which gives column-major numbering. The export code compensates through a RowByRow helper that re-sorts the plate's wells by location. Some of it also takes runs of ColumnCount wells, with a comment saying it assumes indexes go row by row. Two conventions are living side by side. Rather than keep sorting around that, I will switch the numbering itself to row-major: column = index % ColumnCount, row = index / ColumnCount. Then RowByRow can go, and the Skip/Take runs become plain WellIndex ranges. The Excel export tests that expect B1 as the second well need to change to A2, and the SNP list becomes A1 through A6. Anything else that relies on the old order, such as well naming or GetRowWells, probably still needs a look.

The new test should pin down the convention on a 96-well plate. Indexes 0, 11, 12, 27 and 95 should name A1, A12, B1, C4 and H12. GetRowWells(2) should return indexes 24 through 35. Index 27 should sit at column 3, row 2.